The audit memo field (txtVauditingmemo) is editable only while the document status is "01" (draft opinion awaiting feedback) and read-only in every other status. Users need to edit the memo in any status, and the field should follow the same edit-mode handling now being applied across the other forms.

Right now the status-change handler reads cobVfinishstate.ControlValueString. When the value is "01", it sets txtVauditingmemo.EditMode to TXTEDIT. For any other value, including an empty one, it sets NONEDIT. That status gate is what locks the memo field. Both branches need to become AnyEdit, which is the value the rest of the project is moving to. Sibling handlers are switching TXTEDIT and NONEDIT for cobVdesignteam, txtVbusinessmemo and txtVcompanyarbitrate. Designer settings such as Always, All, Modify, ReadWrite and Use are also going to AnyEdit, so this is probably a project-wide consolidation of edit modes.

I'm keeping the if/else on "01" rather than collapsing it. That matches the "02" and "21" handlers and keeps the edit small, even though both branches now do the same thing. The handler still returns true. Any remaining uses of TXTEDIT or NONEDIT elsewhere still need a look. A test should set the status to "01", to another code such as "02", and to empty, and in each case assert that txtVauditingmemo.EditMode is AnyEdit.